The vector control panel that shows left toe, right toe, total toe and out-of-square no longer builds against the shared math and WPF utility library. That library now lives under the JOSAM namespace instead of CALVENIA, and its AngleUnit values have been renamed to describe what each display format actually is. These four readouts must keep showing their before and after values in degrees and minutes, the same way the other value boxes render that format. Empty readings must still show as blank. Until the panel compiles again, the alignment screen cannot ship.

This control fills four value boxes: LeftToeBox, RightToeBox, TotalToeBox and OutofSqBox. Each setter picks the before or after slot from the `before` flag and calls SetValue with EnumLimitType.None and a unit. For left and right toe, when there is no usable reading, the setter passes double.NaN instead of the value. At the moment every one of these calls passes AngleUnit.Minutes, and the file imports CALVENIA.Math and CALVENIA.WPFUtilities.

The build fails because the library moved. Its namespaces are now JOSAM.Math and JOSAM.WPFUtilities, and AngleUnit has been rewritten with descriptive names. The format switch in ValueBoxesCompact now branches on InchFractions, MillimetersPerMeter, DegreesMinutes, Degrees, DegreesDecimal and DegreesFractions, and the one in LimitBoxes on all of those except DegreesDecimal. I can find no member that matches Minutes, so every toe and out-of-square call here breaks. Fixing only the imports will not be enough.

The main question is which new member replaces Minutes. A toe or square reading shown only in arc minutes would be unusual. In the format switch, the DegreesMinutes case calls Angle.FromMillimetersPerMeter(value).ToStringDm(), which is the degrees-and-minutes string, and that is almost certainly what these readouts are meant to show. I am choosing DegreesMinutes for all four boxes. I considered Degrees or DegreesDecimal because the sibling toe/camber panel now uses those, but that panel chose its own formats. Following it here would silently change what operators see on this screen. I am also not adding a per-box unit setting. That would change behaviour, and this work is only meant to keep the panel compiling with its current display.

I am keeping the edits mechanical. I rewrite only the two using directives and the unit argument. The before/after branching and the NaN fallback for missing toe readings stay as they are. SetTotalToe and SetOutOfSquare still always pass the given value. The `textColor` parameter and the empty catch blocks also stay untouched, even though they look odd, because changing them is outside this task. The other call sites need the same rename. ValueBoxesCompact and LimitBoxes move from METER to MillimetersPerMeter. The toe/camber panel moves from Degree to Degrees and from Radian to DegreesDecimal. Those files also change `using VectorAxle.Types` to `using static VectorAxle.Types`, which suggests Types has become a class; this file does not use it. I still need to check the rest of the project for any remaining CALVENIA imports and old AngleUnit names, including XAML namespace mappings, which the compiler may not report clearly.

One edge case is NaN. The ValueBoxes formatter has to treat double.NaN under DegreesMinutes the same way it treated it under the old unit, meaning the box appears blank rather than showing a bogus degree string. I need to check how SetValue guards against NaN before it reaches ToStringDm. Negative toe values also need a correct sign in the degrees-minutes output.

A test should set each of the four boxes with a known millimetres-per-metre value, for both the before and after slots. It should assert that the displayed text equals Angle.FromMillimetersPerMeter(value).ToStringDm(). A second check should pass a missing left or right toe reading and confirm that the box is empty and does not throw. A build check should confirm that no reference to the CALVENIA namespace remains anywhere in the project.